The special-sell-quote (特別売り気配) report has three problems. When a report reaches 1000K or more, the mail is skipped but the stale sell report file stays in place, because the code deletes a different report file. The "AB" tag in the mail subject is left off when the ★値幅到達 or 【気配推移】 marker sits at the very start of the text. The multi-page special-quote scan compares later pages against a stop marker that was already overwritten by page 0, so it can stop early or read the wrong range. All three should behave as intended.

In the mail branch, the report size is in kilobytes. At 1000 or more the else branch logs the abort and deletes report/rep_toku.html. This is the sell-quote report, so the file left behind is the old sell report. The name rep_toku looks copied from the buy-side special-quote code. The comment already says the files are not rewritten. I want the intended behaviour: remove report/rep_selltoku.html, which is probably the file this report writes, though that still needs a look. I also want the comment to say that the old file is deleted.

The subject test checks 0 < sSellTextAB.IndexOf(...). IndexOf returns -1 when the text is missing and 0 when it is at the start, so a marker at position 0 is missed. The fix is 0 <= for both the ★値幅到達 branch and the 【気配推移】 branch. I drop the comment that described the off-by-one as if it were deliberate. Contains would do the same job, but keeping IndexOf with <= is the smallest and clearest change.

In the paging loop, each page starts latestKehaiItem from Cfg.latestTokuItem. When p is 0, that value is replaced with the newest row of the current pass. Later pages then compare against this pass's top row, not the previous pass's, so reachPrev goes wrong. My fix reads Cfg.latestTokuItem into prevKehaiItem once, before the loop, and seeds every page from it. Writing the marker only when p is 0 stays as it is. The break comment should say the previous top row can be hit on any page.

The sell-side scan in the other file has the same flaw with Cfg.latestSellTokuItem and gets the same fix. For tests, I would pin down three things. First, a marker at index 0 adds "AB" to the subject. Second, an oversized report deletes rep_selltoku.html. Third, a two-page scan whose previous top row sits on page 2 stops there, while Cfg.latestTokuItem still ends up as page 0's newest row.